When the SSC Configurator starts without a file argument, it opens with nothing loaded, even when the user has an option set to reopen the last project. Saving or loading a project does not record which project was used. An option to update loaded projects automatically also has no effect: a project file made for another SSC version is loaded as it is, with no attempt to carry it over to the installed configuration. The configurator should reopen the last used project when that option is set. It should also adapt older or newer project files to the installed SSC version and tell the user what happened.

Right now the main window constructor only calls CreateProject when args holds at least one entry. Otherwise it stays empty. CreateProject builds a SlaveProject from the source and, on success, rebuilds the configurations menu and updates the project state. SaveProject writes the file and reports it in the status strip. Neither of them touches _Options.LastUsedProject. The options OpenLastProjectOnStartup and AutoUpdateLoadedProjects are not honoured anywhere here, so I need to wire them in.

For startup, I add an else branch. It runs when there is no argument, OpenLastProjectOnStartup is set and LastUsedProject is not empty, and it calls CreateProject with that path. Routing through CreateProject keeps the existing error handling, so a stale path ends up in the normal failure message. To keep the stored path current, I set it in two places: after a successful create that has a ProjectFile, and after a successful save. I store Path.GetFullPath so that a relative path given on the command line still resolves later. A project built straight from a .escfg has no ProjectFile, so it must not overwrite the stored value.

For auto-update, I need a reference project built from the registered configuration. The code suggests that constructing SlaveProject with an empty source does this and throws when no configuration is registered. I catch that and keep the loaded project. If the versions are equal I return the loaded project unchanged. Otherwise I call installedProject.AdaptProject(loadedProject) and look at the MigrationResult. On failure I show the ResultText and keep the loaded project. On success I return the installed project and show an informational message that mentions any hardware or application interface change. I only do this when ProjectFile is set, because a configuration file needs no migration. The adaptation runs inside the existing try, so an exception from AdaptProject falls into CreateProject's catch. That is acceptable.

A test should save a project, construct the window with no arguments, and check that the title shows the saved project's name. That needs the options and registry to persist between the two windows, which is probably why the test class takes a registry fixture. Whether OpenLastProjectOnStartup defaults to on still needs a look, because the test relies on it. Two of the other tests now write an options file that turns ShowReadOnlySettings on, probably because read-only settings are now filtered out of the settings page unless that option is set.